The project does not build. The database manager class is spread over several source files, but each file declares it as an ordinary class, so the compiler sees the same type defined more than once. Many of these files also import namespaces and static types they do not seem to use, and some of those may not resolve. The goal is one database manager type that compiles, still split across its files, with imports cut down to what each file needs. Callers such as view models should reach all its methods through the same instance.

In this file, the class is declared as `internal class DBManager` in `LorraRex.DB`, and it holds `GetOneDaySummary`. At least one other file also declares `internal class DBManager` in the same namespace and holds things like `SaveHandledGroupAlbumMessages`. Two non-partial declarations of one type are a duplicate definition, so the build stops there. The top of the file also carries a long list of usings: calendar, CEF, network DTO, SSE mute DTO, dialog and view namespaces, plus static imports such as `LetsCalendar.FileDownloader` and `AlbumChoiceDialog`. They are probably unused here, and any that do not resolve add more errors.

The fix I want is to mark every declaration `partial` and leave the members where they are. Merging everything into one file would make a huge file and churn the history. Renaming the pieces into separate classes would break callers, which all go through `DBManager.GetInstance()`, as the new tag view model does with `GetTagInfoAndMembers`. Every partial part must keep the same `internal` accessibility and must not add a conflicting base type. Each file that declares `DBManager` has to change, not only the ones I touch first. Once the parts merge, any member defined in two files becomes a duplicate-member error, so I need to check for overlaps.

For the imports, I keep only what this file still uses, and I still need to confirm each one against the code. That means CommunityToolkit.Mvvm.Input, LorraRex.Data, LorraRex.DB.Data, LorraRex.Util, log4net, NReco.VideoConverter, Windows.Globalization.PhoneNumberFormatting, the static `DataManager` and `LogUtil` imports, and the System ones. The other DB files get the same pruning. The main check is a clean build with no duplicate-type or unresolved-namespace errors. A small smoke test should then get one instance and call a method from each part, for example `GetOneDaySummary` and `GetTagInfoAndMembers`, to confirm they now belong to a single type.